Two problems in the stowage view. After a hatch with exactly two bays, every later bay is read from the wrong position, so the bay layout goes out of step. Pressing Enter in the view-rate combo with text that is not a number, such as blank text or "%" alone, throws an exception. Later bays should line up with their hatches, and bad rate text should leave the view as it is.

In the hatch loop, a hatch with exactly two bays sets `bayView[bIdx + 1].bayType` to "20" and then breaks out without moving `bIdx`. The comment already says that later bays are then read from an offset that lags. So the next hatch starts on this hatch's first bay. The fix is to advance `bIdx` by two before the break, so it lands on the next hatch's first bay. The two-bay path only runs while `bIdx + 1 < bayView.Length`, and the other path stays as it is. I need to check that nothing after the loop expects the old, lagging index.

In the combo's Enter handler, the text becomes something like "125%" and, with its "%" removed, is passed to `float.Parse`, which throws on anything that is not a number. I would rather check the typed text at the top of the handler than catch the exception at the parse. That way the code that saves and restores the scroll values, and the rest of the handler, never runs for bad input. I strip one trailing "%" and use `float.TryParse`. If it fails, I return and leave the text and the view unchanged. Blank text and a bare "%" both fail this check. The comment at the parse needs updating too. Tests should cover a layout with a two-bay hatch followed by more hatches, and pressing Enter on blank or non-numeric text without an exception and without a change to `vRate`.